When saving band causals in the dialog, a newly added row whose save throws loses its negative temporary id and ends up with Id 0. On retry it is no longer picked up as new, so it silently never gets saved. A failed save should leave the row retryable.

The save loop builds bandsToSave from the rows with Id < 0 plus the ids in _idBandCausalsToUpdate. For a new row it sets Id to 0 before calling BandCausalsState.SaveEntityAsync, and after a successful save the row gets its stored id back. If SaveEntityAsync throws, though, the row is stuck at Id 0. It is neither negative nor in the update set, so the next attempt's filter skips it and the new row is lost.

The fix is to remember the id before zeroing it and put it back when the save fails. I wrap the call in a try/catch that restores idBeforeSave and rethrows, so the caller still sees the error and the rows saved earlier in the loop stay saved. For an existing row the restore is a no-op, and its id stays in _idBandCausalsToUpdate because the Remove is never reached. A test should make SaveEntityAsync throw for a new row and check that the row is saved exactly once on retry.